A block with break-before or break-after set to odd-page or even-page only moves content to the next page today, so it can land on the wrong parity. When that happens, a blank page, laid out with the blank page master, should be put in between, as XSL-FO requires.

In the block container's format loop, a forced break is reported only as FormatStatus.ForcedBreak. Nothing records which kind of break it was. The page sequence loop therefore just starts the next page and never asks the cursor for a blank page. I'll carry the break's Type (3 for even, 4 for odd) on the ContentContext as RequiredPage and set it at each of the three exits: break-before, break-after, and an incomplete child, where I copy it up from childContext. That way a break deep in nested blocks reaches the top. I don't add a new status because the break is still a forced break; only the target differs.

The page loop then needs the context back from FormatRegion instead of a bool. When parity mismatches, it passes blank to MoveNext and skips the flow on that page. A test should cover odd, even and blank masters of distinct widths and check three pages with sizes 100, 50 and 100.